Several foreach loops in the HomePlugin code use throwaway loop variable names such as tmp and tmpSttr. The area-name lookup uses tmp, and the except-word filter that checks a program's detail, title, service name and channel number uses tmpSttr. These names hide what each loop iterates over, which makes the filtering and lookup logic harder to read and review. The loop variables should have names that say what they hold. Nothing the code does should change.

In this file, the area lookup walks AreaIdItem.AreaIds with a variable named tmp. It compares each Id to dbarea and, on a match, formats W_M_HOME_013 with its Display and stops. The except filter walks exceptString with tmpSttr, skips null or empty entries, and sets isContain when the item's Detail, Title, Channel.serviceName or the string from ChannelNumConveter contains the word. Neither name tells a reader what the element is. The odd spelling tmpSttr is unclear in intent and reads like a typo.

I'll rename tmp to areaItem and tmpSttr to exceptWord. exceptWord is the same name the companion HomePlugin loop over exceptString gets, so both except-word checks read alike. This is a rename only. I keep every condition, the string.IsNullOrEmpty guard, the break points, and the position of the channelNumberString assignment inside the loop. Hoisting the ChannelNumConveter call out of the loop is tempting, but it changes structure, so it belongs in a separate change. The loop-local scope means no other code in this file refers to these names. I still need to check that neither new name clashes with a local or member already in scope in those methods.

The same cleanup applies elsewhere: other temp loop variables in HomePlugin, and the temp local holding args.OtherObject in InitializeSettingPlugin. Existing tests should pass unchanged. A useful pin is that an except word matching only the channel number string still sets isContain, an empty entry is skipped, and an unknown area id leaves AreaName unchanged.